Several comments in the WiFi debug helper name enum values that do not match the code next to them. Examples are "Data_2" where the code checks ReportModel.SyncModel, and "DefaultPower" where the fallback is NetConnectType.Default. Readers are misled about which value triggers which behaviour. The comments should name the real values.

In ReportCmd the code picks transfer parameter 0x22 when WifiMcuModel.ReportType.Key equals ReportModel.SyncModel, and 0x07 otherwise. The comment above it, though, says the "Data_2" report type gets 0x22. When the NetConnectType list is rebuilt, the selected key starts as NetConnectType.Default, but the comment says it falls back to DefaultPower. Neither name matches the identifier the code actually tests. Anyone following the comment would search for a value that is not used there. The fix is to name the real enum members in the comments and leave the logic alone.

The same drift shows up elsewhere, so I'll fix those comments together. The BLL ReportCmd comment says "RawType" where the code compares against DpDataType.Normal. It says "Relative time" where it checks WiFiLowPowerDpTimeType.WithLocalTime. The DevNetStatus fallback comment says CloudStatus, but the code uses ConnectedCloud. The stream-result comment says OpenTransStreamSucceeded, but the code uses StreamResultType.Success. I keep the explanations and swap in only the real identifiers. Behaviour does not change, so no test is needed. Any other comments that mention value names are probably worth checking the same way.